Loading a task whose JSON has a number, boolean or object in "description" or "notes" instead of a string currently fails. Such tasks should still load, with the field holding the value's JSON text. A null description should stay empty, and null notes should stay null.

Right now the parser reads "description" with descElement.GetString() ?? string.Empty and "notes" with notesElement.GetString(). GetString only accepts a string or null token and throws on anything else. A hand-edited or loosely generated file with "description": 42 or "notes": { ... } therefore breaks parsing of the whole task, probably surfacing as a load failure rather than a bad field. The nested subTasks handling already skips invalid entries. I could skip bad descriptions the same way, but that silently throws away content the user wrote. Keeping the raw JSON text loses nothing and is easy to spot and correct.

JsonElement.ToString() does what I need. For a string it returns the value unquoted, so normal files are unaffected. For numbers, arrays and objects it returns the raw JSON, for booleans it returns "True" or "False", and for null it returns an empty string. That keeps Description's old behaviour of falling back to empty on null. Notes is nullable, so I check for JsonValueKind.Null explicitly and keep null there instead of turning it into "". Tests should check the following. Description 42 becomes "42", true becomes "True", and an object becomes its JSON text. A null description gives empty. Null notes stay null, and numeric notes become text. Plain strings round-trip unchanged.